When compressed bytes are turned back into a DataSet, the decoder currently builds whatever object types the byte stream names. It should only ever rebuild what a compressed DataSet actually contains: the surrogate, its row arrays, and plain cell values, including DBNull. Any other type should be refused, with the failure logged like other decompression errors. Existing compressed data must keep decoding as it does today.

Today GetDecompress decompresses ZipByte and hands the stream to a bare BinaryFormatter. It then casts the result to DataSetSurrogate and calls ConvertToDataSet. The cast only runs after the formatter has already created every object the stream describes, so any type the stream names gets built. I want to narrow this without changing the wire format, because existing stored or transmitted payloads must still decode. So I am not moving to a different serializer. Instead I attach a SerializationBinder to the formatter. It returns DataSetSurrogate by exact full name. For everything else it resolves the name only against the core library, which is typeof(object).Assembly. After stripping array element types, it accepts the type only if it is a value type, object, or System.UnitySerializationHolder, which is how DBNull is written. Generic names contain '[' once trailing array brackets are trimmed, so they are rejected outright. Anything refused throws SerializationException, which the existing catch logs through Utils.Log before returning ds.

Strings are probably written as primitive records and never reach the binder, but I need to confirm that. I also still need to check every field type inside DataSetSurrogate, such as any collections or string arrays, against this allowlist. Otherwise valid data could start failing. Tests should round-trip a DataSet with mixed column types, nulls, and multi-dimensional or jagged values. A separate test should confirm that a stream naming a foreign type makes GetDecompress log the error and return its default.